The style hierarchy code is hard to read because its names are odd. The style-collection field in SingleStyleHierarchy carries a trailing double underscore, and the sibling-linking code uses a misspelled local, "prevSynbling". Neighbouring style and designer classes have the same problem with cryptic abbreviations. I want these names replaced with plain, correctly spelled ones so the code reads naturally and future readers don't stumble. Behaviour must not change in any way.

SingleStyleHierarchy keeps the UiStyles it was given in a field named styles__. The constructor assigns it, the Styles property gets and sets it, and the root-nodes code reads its Count and indexes into it to build one HierarchyNode per style, with null text. Further down, the code that appends a new StyleTreeNode under a parent stores GetLastChildNode(parentNode) in a local named prevSynbling. It then either makes the new node the parent's FirstChild or links it after that sibling. The trailing underscores have no clear purpose, and the local is a plain typo. I rename the field to styles and the local to prevSibling. Because the constructor parameter is also called styles, the constructor has to assign through this.styles, or it would assign the parameter to itself and leave the field null.

Renaming is the right scope. The field is private and the public Styles property keeps its name, so callers are unaffected. Nothing in the hierarchy or linking logic should change. The same cleanup goes into sibling files: _go becomes _gradientOptions in BackgroundOptions, _iwfe becomes _editorService in StyleNameUITypeEditor, and style4Edit becomes newBaseStyle in the designer handler. Existing tests should still pass. A check worth keeping confirms that a SingleStyleHierarchy built with a collection returns one root node per style, and that appended children keep correct PreviousSibling and NextSibling links.